Leaving the drilling scene and entering it again does not start a clean simulation. Controllers from the old scene keep answering global events and frame updates, so the top drive and overflow effects act on stale objects or run twice. Re-entering should behave like a fresh start.

The teardown method in this controller removes most of its GlobalEvent handlers. It leaves SetTopDriveRotSpeed registered, though, and it never unhooks FixedUpdate from GameManage._update or onapplicationFocus from GameManage._OnApplicationOn. The static _instance also survives the scene unload. When the scene loads again, the singleton accessor probably hands back the old object instead of running Init on a new one. The old object also keeps ticking, and the rotation speed event reaches both it and any new listener. So in the same teardown I unregister the missing event, detach both GameManage delegates, and null _instance so the next entry builds and initialises a fresh instance. I prefer this over re-initialising the existing instance, because the old one is bound to destroyed scene objects.

The same leak exists elsewhere. ThreeDView's Dispose is empty and needs to remove its three handlers. GameControler needs an OnDestroy that removes its overflow, blowout and personnel-evacuation handlers. YiliuControl's reset should zero its timer. A test should first finish a run, then reload the drilling scene. It should check that the depth field is in range and the panel is hidden. It should check that the spindle turns 12 degrees per frame, to one decimal place, which would be doubled if an old listener still answered. Finally it should check that the new overflow effect shows while the old scene's overflow object stays inactive.